On the older (pre-3.71) generation path, the price lists sent to the device come out wrong. A list that derives from another list does not get correct prices the first time a route is requested. When a second request runs in the same service session, the prices can differ again because earlier vendors' lists build up. Each request should produce the same correct prices every time.

In GenerarArchivos, the CLIENTES step walks listasPreciosVendedor and appends a ListaPrecios to listaP. It never clears listaP first, so on a long-running service each call adds to whatever earlier calls left behind. On the older branch, Productos also runs before ListasPrecios. Productos prices products from each list's base and factor, so it probably reads list data that ListasPrecios has not yet filled in. That would explain why a derived list, like list 3 from list 1, is wrong on the first request.

I'll clear listaP right before that loop, so each call starts again from only its own lists. I'll also swap the two steps so ListasPrecios runs before Productos. That matches how the newer path already orders list setup ahead of ArmarListasPrecios. I'll update the doc comment, which currently says listaP is never cleared, and state the new ordering rule. Anything else that reads listaP across calls still needs a look.

The sync test should run two requests in one service run. It should check that PreciosProductos has rows for lists 1 and 3 for both products, and that PrecioLista1 matches between the two requests.